The scripted drive-through walk and the job tests each keep their own copy of two small helpers. One sets both front wheels to a given rpm. The other renders the car-select screen as a string of U/L letters. These copies can drift apart, so a change to how rpm is faked or how cars are shown would have to be made twice. Both callers should share one definition on the test scene, and the walk's output and the tests' results should stay exactly as they are.

Right now the walk script has a local Rpm function that writes the same value into car.FrontLeftWheel.rpm and car.FrontRightWheel.rpm. Its gas, brake and lift steps call it. Its summary line builds the car string inline by concatenating 'U' or 'L' from scene.unlocked's active flags. JobTests does the same work separately: GearAfter assigns both wheel rpms by hand, and its private Cars method rebuilds the identical U/L string after asserting that each of the ten unlocked and locked textures disagree. Both callers already hold a Scene and a car, so the duplication only exists because neither helper was put on Scene.

I'll move both helpers onto Scene as public Rpm and Cars methods, using the car and unlocked fields that Scene already owns. I'll leave the opposite-texture assertion in JobTests. It is a test check, not a rendering concern, and the script only wants the string. So the test's Cars stays as a wrapper that asserts first and then returns scene.Cars(). Its comment gets shorter because the letter meaning is now documented on the Scene method. In the script, the steps call scene.Rpm, the summary calls scene.Cars(), and the local Rpm goes away. The rear wheels are still untouched, and both front wheels still get the same value. The string still has one letter per unlocked texture, in order. The existing gear tests through GearAfter and the walk's output should stay identical, which makes them the check that nothing moved.